The Cron timer stores its lap length in a private field called `laps`. The name reads like a count of completed laps when it actually holds the number of seconds between lap events, which confuses anyone reading the tick logic. Rename it so the name says what it holds, and keep the timer's behaviour exactly as it is.

In Cron, the start method copies its `lap` argument into the private field `laps`. The tick coroutine waits one second, increments `seconds`, and treats `seconds % laps` as the test for whether a lap has finished. When it has, it resets `seconds`. So `laps` is really a period in seconds, but the name suggests a tally of laps. That is misleading in the modulo check, in the class summary, and in the comment about a zero value throwing DivideByZeroException. I'm renaming the field to `lapSeconds` because it mirrors `seconds` and makes the modulo read naturally.

The field is private, so the rename only touches this class. The public `OnLapComplete` event, its delegate, and the `lap` parameter of the start method keep their names, and callers are unaffected. The summary and the inline comment need to use the new name too. The odd empty-statement `if` stays as it is, and so does the zero-division case, since this is purely a naming change. A test should pin that starting with a given lap value still raises `OnLapComplete` at each multiple of that many seconds.